The buffer-sizing page offers Calculate, Save and Apply, but for a project none of them does anything. Today the page gets only the buffer overview and each buffer's start data. Users cannot calculate a size or write it back. Wanted: the page calculates everything the core has rules for. That means the solar zone, the sum, the smallest admissible catalogue tank, the key figures and the class checks. Zones without a core rule must give a clear error. The chosen size must save into the open buffer or a new project buffer. Solar collector area must come from the project's solar plants.

Right now `ProjektDatenquelle` hands the buffer page a bare `new PufferAuslegungDienste()`. It does this for the page-level "Dienste" and for every ablauf that `PufferUebersichtDienste` opens. So `Rechnen`, `Speichern` and `Uebernehmen` are never set, and the class comment says outright that the page leaves the calculation and writing paths out. The start data also never carry `Solarladung` or `SolarKollektorflaecheM2`. Even a calculation would therefore treat every buffer as having no solar input.

I build the services per start data and don't share one set. The idea is that `Pufferdienste(idProjekt, start)` closes over the `PufferAuslegungStartDaten`. With a null start it falls back to `Pufferstart(idProjekt, null)`, which means a new buffer. The overview factory then goes through a small `Pufferablauf` that builds the start and its services together. Closing over the start object lets `Uebernehmen` set `start.IdPuffer` to the id it wrote. After the first new buffer, a later `Speichern` targets that buffer and does not refuse. If there is no buffer id at all, `Speichern` returns a text explaining that there is nothing to save and that the recommendation should be applied instead. It delegates to the same write path, with `Neu` false, an empty name, and `start.IdStamm`, so the existing catalogue record is kept.

The calculation uses only what the core actually has. `Puffereingang` maps the input and the start data into a `PufferAuslegungEingang`; thresholds of 0 mean "take them from the parameter file". `PufferRechengroessen.Aus` then gives the working quantities. Only `SolarzoneRechner` is available as a zone rule. If it is not active, I return `MitFehler` with the class's short code and a reason, and I don't invent heating or hot-water volumes.

The recommendation comes from `Tab_Pufferspeicher_STAMM`: tanks with volume at least the sum, ordered by volume and ID, and filtered through `KatalogsatzZugelassen`. The first one is the proposal. If there is none, the sum itself becomes the recommendation and the result is marked `UeberListenende`. The key figures are these:
- capacity from volume, C and ΔT;
- usable share `Eta`;
- standing loss from `HeizzoneRechner.KlasseCGrenzeW`, both per day and per K over `PRUEF_DELTA_K`;
- the heating band, only when the heating class is set and the design load is positive, with an infinite upper bound reported as no maximum.

The class checks and the solar combi-band check then add their warnings to `g.Warnungen`.

For writing I need `PufferSpCtrl.AuslegungSchreiben`, so `PufferSpCtrl` becomes partial. The function updates the open project copy or inserts a new buffer, and it returns 0 on failure. `Pufferuebernahme` recalculates before writing and refuses anything not `Gerechnet` or without a positive recommendation. It reports exceptions as text. On success it reports the volume read back from `Tab_Pufferspeicher`, because a chosen catalogue tank overrides the computed litres. Collector area is the sum of `Aperturflaeche` times `Anzahl` (1 when null) over `Z_AnlageSenke` joined to type-2 plants. It is 0 when either table is missing, and `Solarladung` follows from an area above 0.

Tests should cover these cases:
- a solar-loading buffer computes, picks the smallest admissible tank, and flags `UeberListenende` when the catalogue ends below the sum;
- a buffer without collectors yields the error with its reason;
- `Speichern` without an id returns the message;
- `Uebernehmen` with `Neu` inserts, and a following `Speichern` updates that same id;
- a failed write returns the "ließ sich nicht schreiben" text;
- the collector area query multiplies by count and treats a missing count as one.